The SQLite commander only supports part of the common Commander API. Selecting with a raw SQL condition string, counting rows, and inserting, updating or deleting rows from parameter lists either do not work against SQLite or are not implemented there. Callers have to hand-write SQL for routine CRUD. Separately, when a caller passes a where or order string that already begins with "where" or "order by", the clause is glued straight onto the table name and the SQL is invalid. I want the SQLite backend to support these operations fully and to build valid SQL in both cases.

Right now the SQLite commander's parameter-based Select builds its whole where clause inline. For each Parameter it calls CreateConditionString, starts the clause with " where 1 = 1", and joins the conditions with " and ". Any condition that already starts with "AND " or "OR " is kept as written. The text-based helper that assembles select statements adds " where " or " order by " only when the caller's string does not already start with that keyword. It then appends the caller's string with no separator. If someone passes "where Id = 1", the result reads like "from Twhere Id = 1", which SQLite rejects. The same happens with "order by ...". The fix is to always put a space before the appended fragment. An extra space does no harm when the keyword was added for the caller.

The larger gap is the missing operations. Count, Insert, Update, Delete and the string-based Select overload are not overridden here, so the SQLite backend cannot serve them from parameter lists. Several of them need exactly the inline where-building that Select already does. Rather than copy it, I'll move it into a private CreateWhereString that returns either an empty string or the " where 1 = 1 ..." clause. Then Select, Count, Update and Delete can all append it to their statement. The alternative is to route everything through CreateCommandText with a string where. I'd rather not, because then the parameters would not be bound as database parameters; CreateConditionString presumably registers them as it runs. Only the string overloads go through CreateCommandText. The string Select passes "*" and the string Count passes "count(*)" with no order. I still need to check that the four-argument CreateCommandText call resolves to an existing overload.

Insert is simple. It takes the parameter names as the column list, uses one "?" per column, and passes the values to ExecuteNonQuery(sql, values). Update is the tricky one. It needs the SET values bound first and the where values bound after them, in placeholder order. So I call SetParameters(values), then build the where clause, then call ExecuteNonQuery with the SQL alone. That plan relies on SetParameters in the base class. Today it calls ReleaseParameters before it checks for null, so any path that ends in SetParameters(null) would wipe the SET values. I'll move the release after the null check, so that passing null leaves the existing parameters in place. Whether a parameterless ExecuteNonQuery actually reaches SetParameters(null) still needs a look. I also need to confirm that CreateConditionString only appends parameters and does not clear them.

The edge cases are as follows. Delete with a null where list has to produce a bare "delete from T", and CreateWhereString returns string.Empty in that case. The same holds for Count with null or empty wheres. Where-values that are null or lists, as used by IS NULL, IN and BETWEEN, still go through CreateConditionString unchanged, so their handling stays as it is. Count wraps ExecuteScalar in Convert.ToInt64, because SQLite returns count(*) as Int64 but the return value comes back boxed as an object.

Other pieces come with this. The connector needs a CreateCommander(bool setNewTransaction) override that returns a SQLiteCommander. The test project needs a shared base that points Connector.DataSource at a temp file and cleans it up afterwards.

The tests should pin down several things. Insert followed by Select returns the inserted rows. Each condition form filters correctly: LIKE, NOT LIKE, IN, NOT IN, BETWEEN, NOT BETWEEN, IS NULL, IS NOT NULL, the comparison operators, a bare column name, and a raw "OR" expression. Update changes only the matching rows, with SET values and where values bound in the right order. Delete with null removes everything. Count works with both parameter wheres and string wheres. String where and order arguments work both with and without their leading keyword. Insert and Delete should also be checked inside transactions, covering commit, rollback and dispose behaviour.